In the sales task code, new follow-up process notes and several message sends still use older enum members. A new process note created for a sales task starts as CheckStateType.NoSubmit, and the system notices for new annotations go out as MessageType.Notice. Related sales code now uses CheckStateType.CheckBefore and MessageType.Notification. These places should use those values too, so that new notes and notices carry the same status and message type everywhere.

In this file, creating a sales task's first process note sets CheckStatus to CheckStateType.NoSubmit before calling SalesTaskProcessNoteAdd. Two message builders set MsgType to MessageType.Notice: one sent from the "管理员" sender with id "0000000000", and the annotation notice sent through SendWithoutException. Nearby sales code now treats CheckBefore as the initial state of a note. A new process note gets CheckBefore instead of UnApply, and the sales target model falls back to CheckBefore when its stored state is empty. If this file keeps NoSubmit, notes created here would probably not line up with those created elsewhere. The same holds for Notice against Notification.

The fix is to swap the values in place, so each note and message is otherwise built the same way as before. I still need to check whether NoSubmit, Notice and the other old members are referenced anywhere else in the project, and how the CheckBefore value is mapped to the database string. A test should create a sales task with a level and assert that the first process note has CheckStatus CheckBefore. It should also assert that adding an annotation sends a message with MsgType Notification.